The code that tracks which tenders have already been paid reads and writes their amounts under the "TotalsProcessed" registry location. The full path is typed out as a string literal in four places: one write and three reads. If one copy is edited or mistyped, writes and reads quietly point at different keys, and tenders get paid twice or skipped. The receipt settings code has the same kind of problem. Every place should take this location from one shared definition, so there is a single spot to change it. Stored values and tender handling must stay exactly as they are.

Right now the class writes each tender's current amount with _registryHelper.SetRegistryValue, using the tender's Key as the value name. Outgoing tenders are stored as negative text such as "-20". It reads the amount back with _registryHelper.GetRegistryValue in three places: the loop that logs whether a valid tender has changed, the filter that collects non-paid tenders, and the later loop that skips tenders whose stored amount is zero. All four calls pass the literal "HKEY_LOCAL_MACHINE\\SOFTWARE\\Mivolin\\RMS.Interface\\System\\TotalsProcessed". Keeping the write and the reads in agreement depends on four copies of a long string staying identical.

The problem is maintenance, not behaviour. These reads decide whether a tender counts as previously paid. A missing value reads as "0", and zero means "never paid". So one drifted copy would not fail loudly: the reads would just report zero and the tender would look unpaid. I want one named constant for the location, used by the setter and by all three getters. The receipt code is getting the same treatment for its keys, which go through RegistryKeysVB.RMS_RECEIPT_VARIABLE and RMS_RECEIPT_INCLUDE_ALL. So I'll reference RegistryKeysVB.TOTALS_PROCESSED_REGISTRY_LOCATION here and keep all registry paths in that one holder.

I could use a private const string in this class instead. That would remove the duplication inside the file, but the paths would still be spread across classes, unlike the receipt keys. I could also have the registry helper build the path from parts. That means changing the helper's signature and its callers, which is more churn than a rename of the argument. So I'm only swapping the argument. The value name (Convert.ToString(tender.Key)), the "0" default, the Convert.ToDouble then Convert.ToDecimal parsing and the zero checks all stay as they are.

The main thing to get right is that the constant's text matches the old literal exactly, character for character. That includes the HKEY_LOCAL_MACHINE hive. The receipt keys sit under HKEY_CURRENT_USER, so it would be easy to copy the wrong prefix when adding this entry. If the string changed at all, existing installs would lose sight of their recorded totals, and every tender would look unpaid again. I still need to check whether RegistryKeysVB already defines TOTALS_PROCESSED_REGISTRY_LOCATION and what it holds. I should also search the project for other copies of the literal, for example in reset or cleanup code, and point them at the same constant.

A test should pin the constant to the exact old path string. With a fake _registryHelper, it should also confirm two things. First, the set call and all three get calls receive that same location. Second, a value written for a tender key is read back by the non-paid filter, so a stored "-20" keeps the tender out of the non-paid list, while a missing value still gives "0". That "0" means the tender is treated as never paid, and it is added to the non-paid list only when its amount is not zero.